MonitorFocusedPortIndexConverter declares IMultiValueConverter but does not provide its Convert and ConvertBack members, so the converters project does not build. It needs to satisfy the interface again, with one-way behaviour that leaves XAML bindings using it untouched, so the monitor views load and build.

Right now the class derives from MarkupExtension and lists IMultiValueConverter, and it holds the monitor grid per instance for locating the focused port. Neither interface member exists, so the compiler rejects the type. Several sibling converters, such as MonitorPortFocusedIndexConverter, VesselColorConverter and the bunker ones, have the same gap, so I'll treat them consistently. For Convert I'll return Binding.DoNothing rather than null or DependencyProperty.UnsetValue. Null would push a value into the target, and UnsetValue would switch the binding to its FallbackValue. DoNothing leaves whatever the target already holds, which is the least disruptive choice until real focus logic is written.

The binding is one-way, so ConvertBack throws NotSupportedException. I'll also drop the Jaldevo.Tramper.Types.Workbook using, which this file probably no longer needs. A test should check two things: Convert returns Binding.DoNothing for any input, including an empty values array, and ConvertBack throws NotSupportedException.